In GameOverScreen, UpdateGameOverResult bumps the profile and achievement counters (matches played, won and lost, plus the win and loss streaks) through throwaway locals that are read, incremented, then written back, three lines per counter. It is noisy, it hides a simple "add one", and it makes the win and loss branches harder to review next to the achievement logic around them. I want each counter update to read as a plain increment, with no change at all to what is stored, when streaks reset, or which achievement ids get pushed.

Today each counter in UpdateGameOverResult follows the same pattern. The method reads a property such as UserProfileList.MatchesPlayed into a local like matchPlayed, adds one, and assigns it back. MatchesWon, MatchesLost, AchievementList.NoOfWinInRow and NoOfLoseInRow all do the same. The locals are never used for anything else, so each group is really a single read-increment-write on the property. I can collapse each one to "Property = Property + 1" and keep exactly one getter call and one setter call. That matters because these properties probably persist to storage, and I don't want to change how often the setter fires. I'd also rather not use ++ or += on them unless I've checked how the property is declared. Spelling out the read and the write keeps the access pattern obviously identical.

Ordering has to stay the same. The win streak still increments before the ">= 10" check and resets to 0 there, so twenty straight wins still award twice. NoOfLoseInRow still increments after type 17 is pushed, and the ">= 3" check resets it. The winning branch still zeroes NoOfLoseInRow, and the losing branch still zeroes NoOfWinInRow. The free-version guard on LostOneMatch and the "type >= 0" checks before PushId are untouched. The local "type" stays because it carries the achievement id between assignments. The same tidy-up of single-use locals is going on elsewhere, for the touch count, so this is consistent with that.

A test should check one finished match of each kind. After a win, MatchesPlayed and MatchesWon each go up by exactly one and NoOfLoseInRow is 0. After a loss, MatchesLost goes up by one and NoOfWinInRow is 0. It should also check the boundaries. The tenth consecutive win resets NoOfWinInRow to 0, and the third consecutive loss resets NoOfLoseInRow to 0. In both cases the pushed ids should match what the method pushes today.